The dashboard property pages for the different connection types all do the same job: they register bulk-edit overrides for the dashboard options and then switch those overrides on or off depending on whether the default plugin settings are selected. Each page uses different names for this. The registration call is RegisterOverride in some pages and AddCheckOption in others, and the state-refresh hook is SyncOptionStates in one, UpdateEnabledState or UpdateAutoShowState in others. All pages should go through one consistently named set of base-page operations, so they read alike and can be maintained together.

In this page, SetPageFromObject registers four overrides through RegisterOverride: DashboardUseAppSettings, DashboardAutoHyperVInfo, DashboardAutoSessionInfo and DashboardUseCredential. Each takes an id, a stripped label, a property name and a boolean. The page also overrides SyncOptionStates, which calls the base version and then uses SetOverrideEnabled to turn off the auto-session, auto-Hyper-V and credential overrides whenever DashboardControl.IsDefaultPluginSettingsSelected is true. The sibling pages do the same thing under other method names. The shared base page is moving to one vocabulary: AddOverride for registration and RefreshOverrideStates for the state hook, with SetOverrideEnabled kept as it is.

The change is a pure rename. I keep every id, label, property name and boolean argument exactly as they are, including the true on the Hyper-V override and false on the others, because the meaning of that flag is not mine to touch here. I also considered keeping the old names as thin wrappers on the base class. I decided against it, because leaving two names for one operation is exactly the inconsistency this work removes.

The risk with an override rename is a silent break. If the base no longer declares SyncOptionStates, this override stops compiling, which is fine. If some leftover virtual with the old name survives, though, my override would quietly stop being called and the overrides would never be disabled. So after the rename I still need to check that no old hook names remain anywhere in the base class. A test should confirm two things: that selecting the default plugin settings disables the three dependent overrides on this page, and that selecting a connection-specific configuration re-enables them.